Sorting or comparing these account setting entries gives wrong results: two different entries can compare as equal, and order flips unpredictably. Hash codes also differ for entries that should match, which breaks dictionary and set lookups. Comparison and hashing need to behave consistently.

Right now CompareTo joins the per-field CompareTo results with bitwise AND. Those results are signed ints, so the combined value means nothing. For example, -1 & 1 is 1, and any zero field makes the whole result 0 even when other fields differ. The ordering is neither antisymmetric nor transitive. I want a plain lexicographic comparison instead: AccountType first, then UniformAccount, HighAccount, MiddleAccount and LowAccount. Each step runs only while the result so far is 0. AccountInformationList stays out of the ordering, as it is today.

GetHashCode XORs in AccountInformationList.GetHashCode(), which is the list's reference hash. Equals probably compares list contents, so two equal entries holding separate list instances would hash differently. That needs a look. I'll fold in the list's Count rather than hashing every element. It is cheap and stays consistent with content equality. A null list would still throw, as it does now. Tests should check that entries differing only in a later field order by that field, that the ordering reverses when the arguments are swapped, and that equal entries with distinct list instances share a hash code.